When a drawing has no INSUNIT value, the wall dialog's length fields end up with a nonsense unit and show a broken format. They should fall back to millimetres. Another dialog that reads INSUNIT the same way has the same fault.

The dialog opens the "WALL" data item and sets insUnit to lUnit.kMM. It then seeds ii with Int32.MaxValue and calls lobjGet for INSUNIT. After the call it always casts ii to lUnit and assigns it. The comment already says Int32.MaxValue means "not read", so when INSUNIT is missing, the sentinel itself gets cast. That overwrites the millimetre default with a value that is probably not a valid lUnit member. Every length field shares one property set, so all of them show that bad unit.

The smallest fix is to skip the assignment when ii still holds the sentinel, so kMM stays. I'll update the comment to match. The other dialog has the same pattern with l_un and int.MaxValue, so it gets the same guard. A test should check that a drawing without INSUNIT gives millimetres, and that a real INSUNIT value still comes through.